The menu tests refer to fail types by bare integers: 0 for the "Whoops !" fail, 3 for the one labelled "Hésitation", 18 for "Casse-cou". Nothing in the test says what each number means. If someone renumbers the fail table, these tests will silently check the wrong thing. Other test classes share the same problem.

I want every fail referenced by a readable name from the shared constants, so that a reader sees which fail a test is about. The tests should pin behaviour to the meaning of a fail, not to its current position in the tables.

Two album and score-screen tests pass literal fail indices around. One is `PhotoManager.AddPhotoFail(..., 0)` followed by `GetPictureFail(0)`. The other adds fail 3, calls `Persistant.AddFailMessage(18)` and `AddFailMessage(3)`, and indexes `C.FAIL_TEXT[3]` and `C.FAIL_TEXT[18]`. The assertions on the label text ("Whoops !", "Hésitation", "Casse-cou") are the only hint about which fail each number stands for. That is the real problem: the tests lean on a numbering that lives only in the ordering of `C.FAIL_TEXT`, `C.ACHIEVEMENTS_NAME` and wherever gameplay pushes into `Persistant.arrFailMessage`.

I'll give each fail a named integer constant on `C`, next to the tables it indexes. The tests then read as intent: a whoops photo, a too-short path, no helmet. I considered an enum. Everything that consumes these ids takes plain ints: `AddPhotoFail`, `GetPictureFail`, `AddFailMessage`, array indexing, and `Persistant.arrFailMessage` compared against `int[]`. An enum would force casts at every call site, so int constants on `C` fit better. `C` already holds related constants such as `C.MODULE_TYPE_BOX`.

The values must stay exactly what the literals were, or these tests change meaning. Whoops is 0, the short-path fail is 3 and no-helmet is 18. The other test classes need 16 for generic, 17 for no-dorsal, 12 for the rider getting up, 14 for traversy, 13 for wounded, 2 for long path, 6 for no-spot, 9 for rider entry, 7 for QTE, 5 for grind QTE, 4 for rétablissement and 1 for virages. Ordering matters in the lost-run test. Messages are added no-helmet first, then short path, and the screen shows short path first. I keep that call order as is so the "shown in order" behaviour is still what the test checks.

This is not local to this file. The fall and module tests use the same literals, so they should move to the same names at the same time; leaving any magic numbers behind defeats the point. The gameplay code that calls `AddFailMessage` probably uses literals too. It still needs a look, and ideally it should reference the same constants so production and tests cannot drift apart.

No new test is needed, since behaviour doesn't change. The existing assertions should stay the same in substance. They check that the album's first fail tile shows the whoops label and the exact texture from `GetPictureFail`. They check that the photo screen walks the fails in the expected order with the matching `FAIL_TEXT` note, and that `Persistant.arrFailMessage` is empty once the score screen opens. If the constants are wrong, these assertions on labels and notes will catch it.